The "More" tab setup in the Android app no longer builds against the current core models. The sport icon switch and the QuickBuild entries use enum names that the models don't define. Several files also import core interface namespaces they don't need. The in-app chat screen should now show the hosted web chat instead of the old native chat fragment. The wanted result is that the app compiles again. Each preferred sport should still get its proper icon. The FanDuel, DraftKings and Fantasy Draft QuickBuild entries should open for the right site. The Chat entry should open the web chat.

Right now the More tab builder fills a list of MoreTabContainer entries. It picks a sport icon by switching on DataManager.Manager.PreferredSport.Id, with cases cast from Sport.SportTypes members spelled Mlb, Nfl, Nba, Nhl and Pgatour. It then builds three QuickBuild entries by casting Site.Types.FanDuel, Site.Types.DraftKings and Site.Types.FantasyDraft to int for LBMainFragment. The Site model's enum is SiteTypes, not Types, and it has no FantasyDraft member. The sport cases likely fail for the same reason: the model probably spells them MLB, NFL, NBA, NHL and PGA. I want to check that before renaming, but the cause is naming drift between this file and the core models, not broken logic.

I'll make this file follow the model rather than adding aliases or a second enum. The switch cases become the upper-case members, which keeps the mapping from sport to icon the same: baseball, football, basketball, hockey, golf, and the existing default. The QuickBuild entries move to Site.SiteTypes.

Fantasy Draft needs a member on SiteTypes, so I'm adding FantasyDraft = 43 next to FanDuel = 2, DraftKings = 20, Yahoo = 50 and DraftCity = 71. The number matters, because it is the id LBMainFragment receives. It has to match the site id the backend uses for Fantasy Draft, and I'll confirm that. The userSiteSettings save and the GetSite restore around these entries stay as they are. Only the FanDuel entry keeps its true flag.

For chat, the Chat container no longer uses ChatFragment from the Chat fragments namespace. It gets a ChatWebView pointed at the hosted chat page. With that, the using for the Chat fragments namespace can go. The JallaTra.Core.Interfaces, Interfaces.Data and Interfaces.Push usings also go, because the interfaces they import probably don't exist in the current core or aren't referenced here. Two other Android files drop JallaTra.Core.Interfaces.Data in the same way. I still need to check whether ChatFragment is used anywhere else before deciding whether it stays.

For testing, a clean build of the Android project is the first gate. Beyond that, a test should check that each supported PreferredSport id maps to its icon name and that an unknown sport falls to the default. It should check that the three QuickBuild fragments get 2, 20 and 43. It should also check that the Chat entry is a web view rather than the native fragment.